On the Elronex new deal ticket, the ask VWAP shows the bid-side value and the bid VWAP shows the ask-side value. Traders see misleading fill estimates: a buy should price at or above the ask, a sell at or below the bid. Each VWAP should follow its own side of the book.

Right now VwapAskViewModel comes from _vwapQuoteValueSourceContextAwareWrapperFactory.Create with MarketDepthQuoteType.Bid, and VwapBidViewModel comes from the same call with MarketDepthQuoteType.Ask. The two quote types are simply crossed, so each property carries the other side's VWAP. The fix is to pass Ask for the ask view model and Bid for the bid one. I am not renaming the properties or swapping them in the view, because the names already say what the view means to show. The argument is the thing that is wrong. The creation order, the ToThreadSafeViewModel wrapping, the handler wiring and the pairing with DisposeVwapViewModels and OnActivated/OnDeactivated all stay as they are.

A test should set a two-sided quote, such as 108_500/108_510 on EurUsd, and open a Buy ticket. After OnActivated, it should wait until the ask VWAP is at least 1.08510 and the bid VWAP is at most 1.08500. It should also dispose the tab in a finally block. I should check whether the view bindings ever compensated for the swap; if they did, they would now be wrong.